The angle helper in the draw canvas can return NaN for nearly straight or nearly folded-back point triples. Floating-point rounding pushes the computed cosine slightly outside the range −1 to 1. It should return a valid angle between 0 and 180 degrees in those cases.

The method takes three points A, B and C. It computes the side lengths a, b and c, applies the law of cosines to get dcos, and passes that to Math.Acos before converting to degrees. For three points that are almost collinear, a*a + c*c − b*b divided by 2*a*c can land a hair above 1 or below −1 through rounding. Math.Acos then yields NaN. The trailing comment already admits this. A NaN angle probably disturbs whatever snapping or drawing logic uses the result.

I clamp dcos into the range −1 to 1 with Math.Max and Math.Min before calling Acos. That way near-straight triples give 180 and near-folded ones give 0. I update both comments to match. Clamping does not help when A or C coincides with B. There a*c is zero, the ratio is NaN, and Max/Min pass NaN through, so the comment keeping that case stays accurate. A test should take collinear points with non-integer coordinates and check for 180, folded-back points and check for 0, and a coincident point and check that NaN still comes back.